Collision handlers throw on short object names. A star hitting a switch is one case, because the name check assumes a minimum length. Gravity control also ignores a device reading of exactly zero tilt. Short names should compare cleanly, and a flat reading should give normal downward gravity, with tests covering both.

The switch, star and star-drop collision handlers take Substring(0,6) or Substring(0,4) of the other object's name before comparing it. Any name shorter than that length throws. "star" hitting a switch is the obvious case, and it probably aborts the toggle entirely. Guarding the length first would work, but a prefix check with StartsWith keeps the same intent, never throws, and reads more simply. So I use it in all three handlers, and the switch logic becomes "not starting with ground". In gravityControl the test is acceleration.y < 0, so a reading of exactly zero falls through, and gravity is never set on the first frame of a flat device. Changing it to <= 0 makes zero count as upright.

In the switch test, after the stone hit, I hit with a GameObject named "star" and assert that isToggle flips back to true. In the gravity test I start from zero acceleration, run a frame, and assert gravity.y is -9.81 before the existing tilt checks run.